In the property-changed callback of ConteudoCentralNavegacaoFertilMotorHidraulicoView, the cast local is named fertilAnterior ("previous fertil"). The name misleads readers into thinking it holds an old value, when it is the view instance itself. Rename it clearly, with no change in behaviour.

OnModeloApresentacaoChanged casts the bindable to ConteudoCentralNavegacaoFertilMotorHidraulicoView. If the cast succeeds and oldValue differs from newValue by reference, it raises OnPropertyChanged for Conteudo on that instance. The local holding the cast is called fertilAnterior. That name suggests a previous value, which is confusing right next to oldValue and newValue. I'm renaming it to view, which says exactly what it is. A similar callback in another view names its pattern variable minhaPrimeiraPaginaInicialView, probably a leftover from a template, so I'm renaming that one to view as well for consistency.

I could also switch this callback to the `is ... view` pattern that the other file uses. I'm keeping the `as` cast with the null check to limit the edit to naming. The null check, the reference comparison, and the nameof(Conteudo) argument all stay as they are. There is no behaviour change, so no new test is needed. Existing binding behaviour should still raise Conteudo only when the view model reference changes.